The Crucible run test confirms that a finished node is marked complete in the saved CrucibleState, but never checks that the map the player sees agrees. A map that is rebuilt on scene load and ignores the save would go unnoticed. The test should also assert that the rebuilt map shows the node as complete.

At the moment the Crucible test in RunsTests only checks the save. After the run it asserts that LocalPlayerSave.CrucibleState.Nodes[1] is complete and Nodes[2] is not. What the player actually sees is the map, which is probably rebuilt from that state when its scene loads again. I want the test to reach the view as well. So I step the loop for a few frames with BoardTests.Step(10, () => false) to let the scene load and the map build. Then I find the CrucibleNode with Id 1 under CrucibleController.Instance.NodeParent and assert that its IsComplete is true. Using Single makes the assertion also fail if node 1 is missing or appears twice.

I could look up the node by its child position instead, but matching on Id is sturdier if the order of children changes. Separately, this file no longer uses UnityEngine.UI, so I drop that using. The test setup in other files is moving toward a shared stand-alone start, which is why several of them lose imports they no longer need.